Messages consumed from a RabbitMQ queue through SubscribeToComunda arrive at the handler as an empty ComundaMessage, so the body the publisher sent is lost. Handlers need the actual message text, and the test should prove that the text gets through intact.

Today SubscribeToComunda starts a consumer with bus.Advanced.ConsumeAsync, and the callback ignores body, properties and info. It just invokes the action with a fresh ComundaMessage. The existing test publishes "{}" and only checks that something arrived within 30 seconds, so the dropped payload goes unnoticed. I'll decode the body as UTF-8 into the message's Message property, which matches how the test publishes via Encoding.UTF8.GetBytes. That needs a System.Text import in the service. Copying the body with ToArray before decoding is probably the safest choice, since the buffer may not outlive the callback.

The test has to change too. A payload of "{}" looks like a default and is weak evidence, so I'll publish plain text containing a space and a decimal, such as "payment 12.50 accepted". After the existing WhenAny check I'll assert that received.Task.Result.Message equals that exact string. This pins the round trip rather than just delivery.